The UI test helper that defers a step on a form until that form is the topmost open window misbehaves when the form has already closed: it keeps rescheduling against a form that will never be topmost again. A closed form should simply take no step.

Right now the deferred callback compares the last entry of Application.OpenForms with f. If that entry is not f, it calls Later again, which means another BeginInvoke on f. Once f has closed, the comparison can never succeed. The helper then either spins forever or probably throws when it invokes on a form without a live handle. This now matters because buttonOK in the properties dialog no longer carries DialogResult.OK. The test there uses Later to check the dialog after the warning message, then enters a valid value and presses OK again, and that second press should close the dialog.

I copy OpenForms into a List<Form> once and return early when f is not in it. After that I check whether it is topmost as before. A null check on the last index would not handle this, because other forms stay open. The test should pin down that the dialog first stays open with "abc" and k at 1, and afterwards closes with k at 3.